Several paths in the VideoReDo processing view model misbehave. Choosing a profile whose extension is "elementary" is silently accepted instead of being flagged as invalid. A project source ending in ".vprj" or another case of ".VPrj" is not treated as a project, so ad scan mode stays on. If the background processing fails with an exception, the completion handler throws instead of reporting a failed run. With QSF-first mode on, an ad scan is wrongly finished as a QSF pass, and a missing result crashes the QSF finish. All of these should end in a clear, logged outcome.

The `SelectedProfile` setter accepts any profile with a non-null `Extension`. The elementary check further down only runs when `Extension` is null, so it can never match. An elementary profile is therefore stored as valid, with its validation error cleared. The fix is to exclude "elementary" from the accepting branch, comparing case-insensitively with `string.Compare` and `OrdinalIgnoreCase`. That way it reaches the existing branch that keeps it with a validation error, and anything else still falls back to profile 1. I'd rather narrow the first condition than reorder the branches, because the later branches already express the intended outcomes.

The `AdScanMode` getter compares `Path.GetExtension` to ".VPrj" with `==`, so ".vprj" or ".VPRJ" keeps ad scan mode on for what is really a project file. File extensions on Windows are case-insensitive, so I switch this to `string.Equals` with `OrdinalIgnoreCase`. The forced-off behaviour via `SetProperty` stays the same.

In the worker completion handler, `e.Result` is read whenever the run was not cancelled. When the `BackgroundWorker`'s DoWork threw, reading `Result` itself throws. The failure therefore turns into an unhandled exception instead of a logged "not successful". I add an `e.Error == null` guard before touching `Result`. I also pass `e.Cancelled || e.Error != null` as the cancelled flag to `FinishVRDProcessor`, so a failed run follows the same failure path a cancelled one does. Adding a separate error parameter would ripple through every finish method, and the finish methods only need to know the run didn't succeed.

`FinishVRDProcessor` sends the result to `FinishVRDQsfMode` whenever QSF-first mode is on and the QSF pass isn't complete. DoWork tests ad scan mode before doing any QSF pass, so an ad scan run never produces a QSF result, yet it gets treated as one. Adding `!AdScanMode` to that condition routes it to the ad scan finish. Separately, `FinishVRDQsfMode` calls `VRD.OpenFileIfNotOpen` and `Refresh` on `finishedFile` unconditionally. Now that failed runs legitimately pass null, that would throw. I wrap those calls in a null check and add `finishedFile == null` to the failure test. Its error log still reads `Output.OutputFile.FullName`, and whether that can be null at that point still needs a look. Other finish paths that receive `finishedFile` probably deserve the same null review.

Tests should cover these cases. Selecting an elementary profile, in any case, leaves a validation error on `SelectedProfile`. A ".vprj" source forces `AdScanMode` false. A DoWork that throws results in the failure log, not an exception. QSF-first mode with ad scan on skips the QSF finish. `FinishVRDQsfMode` with a null file returns false without throwing.